A free-text filter over a whole table can only run in one mode across every column. Today EQUAL, LIKE or NOT_LIKE applies to all columns at once, and LIKE throws as soon as a column holding no text is involved. Callers need two more modes. One searches only the text columns with LIKE semantics, including the existing null-tolerant handling, and quietly ignores every other column. The other compares only the non-text columns. A few enums also need additional accepted spellings: NONE for None alongside the existing OK/Default/Lookup/VIEW aliases, and DropDownList as another name for ComboBox.

The filter builder picks a comparison type from `Mode`. `FilterFilters.LIKE` maps to `Compare.LIKE` and `NOT_LIKE` to its own compare. For each column it reads `FilterType` from `eq.Key[_ColumnType]` and then takes either the typed path or the column-parser path. In the LIKE case, non-basic values are ORed with `Compare.ISNULL<>` of the column type. The column-walking method lets EQUAL through everywhere. Any other mode is treated as a pattern search, and a single non-text column from the current one onwards makes it throw. That rules out a mixed table for LIKE, and nothing lets a caller say "only text columns" or "only the others".

I add `StringOnly` and `NoString` to `FilterFilters`. I don't give `StringOnly` a separate comparison. It falls through to the `LIKE` case in both switches, so it gets `Compare.LIKE` and the same `Logic.OR` / `ISNULL` handling, and the two modes cannot drift apart. The restriction is a simple skip. Near the top of the per-column loop, right after `FilterType` is known, I `continue` when the mode is `StringOnly` and the column is not `string`, or when the mode is `NoString` and the column is `string`. In the column-walking method, `StringOnly` skips non-string columns before the pattern-search check. Otherwise the existing throw would still fire on a non-text column. I still need to look at how `NoString` gets through that same check and through the first switch, because it should compare the non-text columns rather than treat them as a pattern search.

An edge case is a table with no column of the wanted kind. Every column is skipped, and I need to make sure the result is an empty or neutral condition and not a broken tree. Existing EQUAL/LIKE/NOT_LIKE behaviour must stay as it is, and the new checks only compare against the two new modes.

The enum aliases are separate additions. `NONE = None` sits next to `OK = Ok`, and `DropDownList = ComboBox` next to `Lookup`. They only widen the accepted names, probably for callers elsewhere that use those spellings. Tests should cover a mixed table. `StringOnly` should build LIKE (with ISNULL OR) only for the string columns and must not throw. `NoString` should touch only the non-string columns. The alias values should equal their targets.